The quotation inquiry screen (RQHQUI) cannot be opened from a command with arguments. A caller sending a ready-made query gets a screen that ignores it, and so does a caller naming a requisition. The screen should accept either: a query selects the quotations shown, and an id names the requisition whose quotations are listed. The Excel export also needs to resolve the reporter from the business-object namespace.

Right now RQHQUI only has its shared constructor, which builds the GridExCol_RQHQ column table. No instance constructor takes velvatixCmdArgs, so anything a command sends is dropped. PQUI, SOHQUI, RQHUI and SOHUI are each getting a constructor that takes velvatixCmdArgs, and I'll follow the same shape here. It calls InitializeComponent. If args.BO is a BO.SQLBuilder.QD, it stores the query in _qd. Otherwise it keeps args.ID, passed through StrUtilities.Nz so a missing id becomes an empty string, in a new _prNo field. When args is Nothing, _qd stays untouched and _prNo stays empty.

The load and refresh paths still need a look to confirm they actually use _qd or _prNo to pick the rows. A test should cover all three cases: a QD argument, an id argument, and Nothing. The Excel branch calls FlexelReporter.CreateReport unqualified. The sibling screens are qualifying names (Helper.Context, BO.SO.SO_StateMachine), so this call probably needs to become BO.FlexelReporter to resolve.